The K-line formatter layer has changed underneath the K-line digital read/modify provider. Each write now has to state which positive response byte from the unit confirms success. The Mercedes-variant reads (diagnostic standard block, car-group HW part number, truck HW and SW part numbers) are now reached under different formatter names. Until the provider catches up, it no longer lines up with the formatter. Its writes should be confirmed the same way the other read/modify providers now confirm theirs, and the Mercedes-variant reads should keep returning the same fields as before.

The provider has two halves. On the read side, when diagnosticVariatntOnACAN equals MERCEDES, it fetches the diagnostic standard block and then the car-group HW, truck HW and truck SW part numbers. It adds each one to the parameter list only when KLineMessageRoutines.CheckForParameterSupported accepts the error code. On the write side, a switch over KlineDigitalRDITypes sends each field through a dedicated formatter method and returns that method's bool. None of those write calls says which reply byte counts as success. They take only InterfaceComms, the value and, for some fields, the stored original block and paramType.

The formatter now wants the expected positive response passed in explicitly. The sibling providers are being moved over at the same time. The driver-preference provider passes 0x7B for the service delay and 0x6E for activity at ignition on/off. The seals, VM spare part number and application SW ID writes elsewhere all pass 0x6E. Every write routed through this switch goes to an identifier in the same way, so each of them gets 0x6E. That value is probably the write-by-identifier acknowledgement, but I should confirm it against the formatter before relying on that reading. The read side needs only the new formatter names: FormatDiagnosticStandardBradeto and the matching CarGroupHW, TruckHW and TruckSW part-number reads. The Get* builders that wrap the results keep their Mercedes names, so the labels the caller sees don't change.

I could hide the byte behind a default parameter in the formatter, or wrap it in a constant here. A default is exactly what the formatter is moving away from, because the 0x7B case shows the byte is not the same for every caller. The other providers write the literal at each call site, except the driver-preference single-byte writer, which passes none. I follow that so a reader comparing providers sees the same shape everywhere. I leave the routing of paramType, the stored original values and ValueToByte as they are.

A few cases need care. The secondary DTC supply threshold case still calls securityLevelProvider.SetToSystemLevelSecurity only when ret is true. A wrong response byte would therefore leave the session at standard level, so 0x6E has to be right for that field. DIAGNOSTIC_STANDARD has two branches: the free-string FormatDiagnosticStandard, and the per-byte FormatDiagnosticStandardMercedes for the ACTIVE_DIAGNOSTIC_* types. Both need the byte. SYSTEM_SUPPLIER_ECU_HARDWARE_VERSION_NUMBER keeps paramType ahead of the value, with the new argument last. ValueToByte still throws on text outside 0 to 255 before any formatter is reached.

Other code has to match as well. The formatter signatures, the renamed read methods and any other callers of these write methods need the same argument. I still need to check whether anything outside the providers calls them. In the other provider that handles ACTIVE_DIAGNOSTIC_* types, the per-byte Mercedes write now goes through FormatSendOemSpecificParameters rather than the shared send-parameters object. I should check whether the formatter used here exposes FormatDiagnosticStandardMercedes with the new argument, or whether this call needs the same redirection.

Tests should pin down the contract with a fake InterfaceComms. For each RDI type in the switch, the write should succeed when the unit answers with 0x6E and report false for any other positive byte. For the threshold write, system-level security should be restored only on the accepted reply. For the Mercedes read path, the four fields should still appear only when supported, under their existing Get* labels.